In Stop() and in the document-close step, the local task variables are named `fireAndForget`. Yet the code waits on both tasks, and the close path also reads the close result. The name misleads readers about how these calls behave. The names should match what the code really does, with no change in behaviour.

In Stop(), under thisLock, if WorkStatus is not Stopped, the code sets it to Stop and keeps the task returned by TaskEngine.CancelTransfer(). After leaving the lock it calls Wait() on that task when one exists. The close step in the other file does the same with CloseDocument(this.isFailed): it waits, then ORs a non-OK GalretiaResult into isFailed. Neither task is fire-and-forget. The variable name says the opposite of what the code does, so someone could "optimise" away the Wait or think the result is ignored. I will rename the variables to cancelTask and closeTask.

This is only a rename, so control flow stays the same. The wait stays outside the lock, and the null check still covers the case where Stop is called when already Stopped. The close step still marks a failed close as a failure. I could change how the code behaves, but that is not the goal. No new tests are needed, since existing stop and close tests should pass without any change.